The lag selection dialog's ColorSchema property refers to ColorSchemaEnum by its bare name, while its own declaration spells out the Cydalio.Common.Constants type. Alongside other enum cleanups, that bare name can become ambiguous or bind to the wrong type, which breaks the build or silently mismatches the interface. The dialog should name the same Common.Constants enum the IColorSchema contract uses, so the getter and setter keep compiling. Each Office 2003, 2007 and 2010 colour scheme must still map to and from the same ribbon visual style.

Today the ColorSchema property on DialogSelectLag implements Cydalio.Common.IColorSchema.ColorSchema, and its signature names the fully qualified Cydalio.Common.Constants.ColorSchemaEnum. Inside the body, though, the getter declares its local as a bare ColorSchemaEnum and assigns bare members such as ColorSchemaEnum.Office2003 and ColorSchemaEnum.Blue. The setter's Select Case over CInt(MyValue) matches on those same bare names. The body therefore relies on whatever ColorSchemaEnum the file's imports and enclosing namespaces happen to resolve to. That holds only while exactly one such name is reachable. Other enums in the project are gaining alias members in this same round of work, and I should check whether a second ColorSchemaEnum is now in scope. If one is, the bare name becomes ambiguous, or it quietly picks a type that is not the one the interface returns.

The fix I want is to qualify every use in the body as Common.Constants.ColorSchemaEnum. This matches the signature without repeating the full Cydalio prefix, and it probably resolves because the class sits under the Cydalio root. That is worth confirming when it compiles. I could instead add an Imports alias at the top of the file. But that changes name resolution for the whole file and could shadow or clash with other uses. Writing the full Cydalio.Common.Constants path everywhere would also work, but it is noisier than needed. Qualifying in place keeps the change local to this property and leaves the mapping logic alone.

The behaviour must stay the same. In the getter, C1Ribbon VisualStyle.Custom maps to Office2003. Office2007Blue, Office2007Black and Office2007Silver map to Blue, Black and Silver. Office2010Blue and Office2010Black map to their 2010 members, and any other style falls through Case Else to Blue. The setter is the inverse for the same six values, and as its comment says, an unlisted value leaves VisualStyle unchanged. Because the setter compares CInt(MyValue) against enum members, the qualified members must be the same underlying type and values as the parameter's. Pointing both at the Constants enum guarantees this. Other dialogs that implement IColorSchema probably use the same bare pattern, so I should search for them and qualify them the same way.

A test should round-trip each of the six schemes: set ColorSchema, check the resulting VisualStyle, then read ColorSchema back. It should confirm that a style outside the mapping, such as any 2010 Silver-type style, reads back as Blue. It should also confirm that setting an unmapped value leaves the existing VisualStyle unchanged. Above all, the project must build without any ambiguous-name errors.